The wireless broadband dashboard crashes when the selected plan or its active top-up comes back with missing values. This happens when the data used, the data cap or the remaining top-up count is null. Such partial data should not take the screen down. The dashboard should still load and show whatever it can, with sensible fallbacks for the parts that are missing. Customers should never land on a crash just because one usage field is absent.

In the top-up section, the view model formats TopUpUsedDataText by calling DataUsed.Value.ToString. It computes TopUpDataPercentageAvailable by dividing DataUsed.Value by DataCap.Value whenever DataUsed > 0. Further down, it checks _selectedWirelessBroadband.RemainingTopUps.Value > 0. Each of these reads .Value on a nullable, so a null from the API throws InvalidOperationException and the dashboard fails. The lifted comparison DataUsed > 0 already gives false for null, so that guard protects DataUsed. It does nothing for a null DataCap.

The smallest fix is to stop forcing .Value where null is possible. For the text, I use DataUsed?.ToString. When it is null the interpolation produces an empty string, so the text becomes just the unit, which is better than a crash. For the percentage, I also require DataCap != null before dividing, and otherwise fall back to 0, as the existing branch does. For RemainingTopUps, I compare the nullable directly, so null behaves like zero and the code skips SetRemainingTopUpsText. I prefer this over early returns or default substitution because it keeps the existing flow and fallbacks.

A zero DataCap still produces a float infinity rather than an exception, and the percentage is still taken as DataUsed divided by DataCap even though the property name says "available". Both are left as they are here. Tests should cover a null DataUsed, a null DataCap with positive usage, and a null RemainingTopUps, and check that no exception is thrown and the fallbacks apply.